Callers of the camera follow methods, the grid display and the ball-drop routine must pass every trailing bool flag explicitly, even when they just want the ordinary behaviour. Callers should be able to leave the flag off and get false, so that common call sites read more simply.

Right now StartFollowBall(Vector3 holeTarget, bool bNiceShot) and StartFollowBallDrivingRange(Vector3 _holeTarget, bool _bNiceShot) on CameraController require the bool at every call. The same holds for GridController.Show's bGreen and Ball.DropTheBall's autoMoveToGround. In most cases the caller just wants the plain case, false. The simplest fix is to give each trailing bool a default of false. That keeps every existing call source-compatible and lets new callers drop the argument. I prefer this over adding a separate overload per method because overloads would double the surface and could become ambiguous alongside defaults.

C# optional parameters have a catch. The default is baked in at the call site at compile time, which matters only if another assembly references these methods. I also need to check for any SendMessage, UnityEvent or reflection wiring that targets these methods, because those paths may not honour defaults. A test should pin down that a call without the flag behaves the same as an explicit false, for example that no nice-shot camera behaviour is triggered.